When compiled code assigns a script number or text to a data row's cell through its object indexer, the row rejects it, for example "#901 Couldn't store <101> in an Int32 column". The interpreter stores the same assignment fine. Compiled scripts should behave like interpreted ones so that cell assignment works.

In the indexer-store path, the emitter converts each index argument to its parameter type with EmitConvertedPhrase. It then produces the value through 値発行 for the property type and emits a callvirt to the indexer's setter. When the indexer's PropertyType is Object, as with a data row's cell, the script value reaches the setter as the runtime's own number or text object, not as a plain .NET value. The row cannot coerce that into the column's type, so the store fails. The interpreter's SetIndexerValue avoids this because it converts the value before storing it.

I want to mirror that. Only when PropertyType is WKTypes.Object, I call the existing generic ConvertTo helper instantiated for Object just before the setter call. I assume it unwraps the script value into its .NET equivalent, and I should confirm that. Typed indexers are left alone, because 値発行 already targets their type. A test should assign a script number to an Int32 column and text to a string column in compiled mode, then read back the stored value and its type.